The sign-changing code sometimes fails when the object ID boxes for Flip Pictures, Current Song or Stream Title are not perfectly tidy. A list with a stray comma, a blank entry or some text mixed in can make the check that picks which sign an event belongs to throw an error. When that happens, the sign is not updated. If the object has the wrong owner or cannot be found, the feature is not switched off and nothing is logged. Any ID list a user can reasonably type should be read leniently and never crash these checks.

Each event handler for sign changes walks the three ID lists, sPics, sMusic and sDJ. Each is a String array, probably built by splitting the text boxes on commas. Every entry is compared with objectid using a plain `=` between a String and a number. The comment above the first loop explains the intent. Comparing a String with an Integer is numeric, so an entry like " 12" left over from splitting "5, 12" still matches 12. That works as long as every entry converts cleanly to a number.

The problem is that the implicit conversion is strict about what it accepts. An empty entry, from a trailing comma or from ",," in the box, or any entry with non-numeric text, makes the implicit conversion throw an InvalidCastException instead of just not matching. In the wrong-owner and cannot-find branches, the loops run after the End Try, so the exception probably leaves the handler. chkPics, chkSHOUTenable or chkSHOUTdj is then never unchecked, and WriteLog never writes to Error_Log.txt. The bot would keep sending changes to a sign it cannot edit. In the successful-change branch, the loops sit inside a Try. I still need to look at what that Catch does, but either way the ChangeObject call for a sign whose ID appears after the bad entry never happens.

I plan to wrap the array side in Val in every one of these comparisons, so each becomes Val(p), Val(m) or Val(t) compared with objectid. Val never throws. It skips leading spaces, reads digits until it hits something it cannot use, and returns 0 for an empty or non-numeric string. This keeps the numeric-comparison behaviour the comment promises, so " 12" still matches 12, and the comment stays accurate. I considered trimming and comparing strings instead. That would drop the numeric semantics and treat "012" differently from "12". Integer.TryParse in a helper would be stricter, but it means a new function and more branching at eighteen call sites for little gain. Val is the smallest change that matches what the code already claims to do.

Val has edge cases of its own. A blank or garbage entry becomes 0, so it can only match if objectid is 0. Object IDs are probably never 0, but I should keep that in mind. Val also ignores embedded spaces and stops at the first non-numeric character, so "10 02" reads as 1002 and "1002x" as 1002. That is more lenient than before, but it only changes entries that used to throw. A thousands separator like "1,002" cannot occur, because the list is split on commas first.

The change has to be applied uniformly. Every loop in each branch, covering pictures, music and DJ in the wrong-owner, not-found and change paths, needs the same treatment. Otherwise one path still crashes on the same input. Nothing else in this handler needs to change. ChangeObject still receives objectid unchanged.

The tests should pin down both outcomes. An owned sign in sDJ gets the stream title, and a query then finds exactly one object with that description. A sign owned by someone else turns chkSHOUTdj off and logs "Wrong owner of the Object ID:" followed by the ID. The flip-pictures path should show the picture in lblPic and leave a "create picture" action with the configured URL. Ideally one more case sets an ID box with a trailing comma or blank entry and checks that the matching sign is still updated and nothing throws.